Each test class in the game's test project (LevelTests, SpellTests, ServingTests and probably others) carries its own copy of the same setup. Each copy captures console output into a log, restores the console afterwards, and starts a level as a player who has finished the tutorials. Each also has its own frame-stepping wait, text lookup, log counting and error checks. These copies have already begun to drift apart, and every new test class would add another. The test classes should share one version of this setup and these helpers so that they all start the player and check output in the same way.

Today LevelTests derives from GameTest and also implements IDisposable again. In its constructor it redirects Console.Out into a private StringWriter, and a `new` Dispose method puts the console back before calling base.Dispose. Its StartLevel resets PlayerPrefs, marks the tutorials as done, and sets gameNumber and Money. It then seeds UnityEngine.Random with a fixed seed of 5, turns off the level list and the tutorial, starts the player and steps one frame. WaitUntil, TextOf, Logged and AssertNoErrors are written as private members. SpellTests and ServingTests hold near-identical copies. The only differences are extra prefs, such as NoCooldown or saved spells in SpellTests and bought doors in ServingTests, and a different random generator in ServingTests.

The cause is that GameTest already gives each test its own prefs file and clears static events, but it does nothing for logging or level startup. I am moving the log capture into GameTest, with a protected log that the base constructor points the console at, so that LevelTests no longer needs its own constructor or Dispose. StartLevel moves there as well. It takes a prefs callback that runs before the save and an optional random generator, which covers the SpellTests and ServingTests variants without subclass copies. Starting the player and stepping a frame becomes Restart, so a test can start again from the saved data. WaitUntil, TextOf, Logged and AssertNoErrors become protected in GameTest.

The shared signature puts money before gameNumber, with money second as in SpellTests' own StartLevel. LevelTests' call StartLevel("Level2", gameNumber) would now pass gameNumber as money, so I am naming the argument as gameNumber: gameNumber. I still need to check every other call in LevelTests that passes more than the scene. I also need to confirm that the base Dispose now restores the console, because LevelTests will no longer do it. After this, LevelTests only needs System.Linq, UnityEngine, UnityEngine.UI and Xunit.

No test needs to change its behaviour. The existing tests should pass unchanged and should still see their own logged lines through Logged and AssertNoErrors. EachPlayClickStartsTheRoundOnce is the case most likely to catch a mix-up between gameNumber and money, because its boost-window result depends on the game number.